Fields that have no units selection need a default "None" units record. Right now each caller has to dig through the model's units dictionary for it by name. The model should offer one way to get that record, so callers stop repeating the lookup and stay consistent.

The model already exposes Units as an ImmutableDictionary<int, UnitsModel>, backed by a lazy value. Nothing on it returns the "None" entry directly, so any code that wants the units for a field with no selection has to search Units.Values by name itself. I plan to add a small accessor next to Units that returns the first UnitsModel whose Name equals "None". I'm keying on the name, not an int id, because the dictionary key is a database id and I can't count on it being stable. The name is probably stable.

I'm using First, not FirstOrDefault, so a missing "None" row fails loudly instead of handing back null, and the accessor's doc comment should record that. If two units share the name, the first one in dictionary order wins, which is not well defined. The callers in other files still need a look to switch over to the accessor. A test should confirm it returns the "None" record, and that it throws when no such record exists.